The article preview in the migration screen reports a wrong "artículo(s) en grupo combinado" figure. It counts menu articles rather than the articles actually placed in combination groups, so the summary does not match what step 12 classifies. The preview should count modifiers and combination-group members by the same kinds step 12 uses. The screen's string handling should keep its current behaviour.

The preview handler builds its message from two counts over `_lastReport.Items`. The first counts `CatalogEntityKind.ArticuloModificador`. The second counts `CatalogEntityKind.ArticuloGrupoCombinado`. The comment says the split follows step 12: modifier items versus items placed in combination groups. But `ArticuloGrupoCombinado` is the menu-article kind, while the per-article membership rows are `GrupoCombinadoArticulo`. The catalog enum is gaining aliases, and these point the combination-group names at `GrupoCombinadoArticulo` and make `ArticuloModificador` an alias of `GrupoModificadorDesglose`. So I switch the second count to `GrupoCombinadoArticulo` and leave the modifier count alone. A test should build a report holding both combination kinds and check that only the membership items are counted.

While I'm in this file, two calls pass `StringComparison.Ordinal` to `string.Replace`: the newline-to-" · " join in the summary section and the "__" collapse in the file-name sanitizer. Two-string `Replace` already compares ordinally, so I drop the argument, matching the same edit in the checklist service. Behaviour doesn't change. The sanitizer still loops until no "__" is left, because one pass turns "____" into "__". It still trims underscores from both ends, so a name made only of invalid characters still ends up empty.